In the method that turns a backup version identifier into its source folder, the local `game` holds a folder path but its name suggests a game. That makes the path logic harder to read. Rename it to say what it holds. Behaviour must not change.

The method splits the version identifier into parts and checks that the third part is 24 hex digits. When a gameId is given, that part must also match Key(gameId). It then combines dataRoot, "profile-saves", parts[1] and parts[2] into a local called `game`. The only use of `game` in this switch is the "p" case, which appends "archive" to it. A reader could easily take `game` for a game id or object rather than a directory. Renaming it `gameFolder` says what it is. The same kind of cleanup is going into other files: vague names such as `source0`, `em`, `base0` and the lambda parameter `_` are being replaced with descriptive names.

This is a rename of one local only, so the checks, the ArgumentException message and the switch arms stay as they are. I'll check that no other `gameFolder` is declared in that scope. Tests already covering the "p" and "l" branches are probably enough, since no new behaviour needs pinning down.